Recording an applied migration in the tracking table does not work the same way on every database we support. The insert relies on a SQL Server-only id function and passes the applied time as formatted text, so non-SQL Server providers probably reject the statement or the value. Every supported dialect should record applied migrations correctly, with a proper unique id and a real UTC timestamp, so that migration history stays reliable everywhere.

Today the method that writes a row into the tracking table from GetTrackingTable(scope) builds a raw INSERT with NEWID() for the id. It passes the time as DateTime.UtcNow formatted to an ISO-8601 string with milliseconds, reused as {4} for both applied_at and created_at. NEWID() is SQL Server syntax. The dialect adapter does rewrite NEWID() into gen_random_uuid() or UUID() for migration scripts, but this statement probably never passes through it. A text parameter bound to a timestamp column is also likely to be refused by a strict provider such as PostgreSQL. I could route the statement through the adapter, but then the function text would still differ per dialect. Creating the id in C# with Guid.NewGuid() and passing it as an extra parameter {7} gives one statement for every provider. Passing the DateTime itself lets each provider map the type.

The placeholder comment has to cover {0}..{7}. The parameter array has to keep its order so {4} still feeds both applied_at and created_at. Only {tableName} stays interpolated. The import of the Entities.System namespace is unused here and goes, as in the tenant entity files. I still need to check how a Guid is stored in MySQL's CHAR(36) column through the provider. A test should record a migration on each dialect and confirm the id is a distinct GUID, applied_at equals created_at, and the checksum, version and elapsed ms are stored.